When a component is removed in the report designer and the removal is undone and redone, the data bindings that pointed to the removed component are not cleared correctly on redo. Redo should clear those bindings on the control the designer currently holds, so that undo/redo stays consistent.

Inside the transaction's redo lambda, the code re-finds the control and the removed component through their DiagramItemFinder instances. It gets xrControl from the control finder and xrComponent from the component finder. It then calls GetInvalidDataBindings on the captured outer variable control instead of xrControl. On the first run these are probably the same object. After an undo, though, the diagram items may have been recreated. In that case control is a stale reference, and the bindings nulled out are not the ones on the live control. That defeats the reason for using finders at all.

The fix is to call GetInvalidDataBindings on xrControl, the freshly resolved object, and leave xrComponent and the rest of the lambda as they are. Capturing the items again by finder elsewhere is not needed. A test should remove a component with a control bound to it, then undo and redo. After redo, it should check that the live control's bindings to that component have a null DataSource.